The reanimate combat effect is hard to read and maintain. Its local names are leftovers like `component`, `component1`, `num` and `a_chance`, and every null check and float comparison is wrapped in explicit casts to `Object` or `double`. That hides what the reanimation logic is doing. The code should read like hand-written, idiomatic Unity C#, with descriptive names and plain comparisons, matching the cleanup going on across the other combat effects. Behaviour must not change in any way: the chance lookup, the delay and chance modifiers, the `DisableReanimate` gate and the random roll all stay exactly as they are.

Right now `Apply` gets the target's `Targetable` and bails if it or its `Destroyable` is missing, or if `TestChance` fails. It then starts from `m_delay`, lets an `AIController` adjust the delay through `ModifyReanimateDelay`, and calls `Reanimate`. `TestChance` returns false while `DisableReanimate` is positive. Otherwise it indexes `m_reanimateChance` by the `Actor`'s `BehaviourLevel`, or 0 when there is no Actor, and lets `ModifyReanimateChance` adjust the chance. It succeeds when the chance is at least 1, or when the chance is above `Random.value`. The problem is purely readability: generic names and cast-heavy null and float checks. The logic itself is correct.

I'll rename the locals to what they hold: `destroyable`, `aiController`, `delay`, `actor`, `behaviourLevel` and `chance`. I'll also drop the `(Object)` casts so the checks use `==`/`!=` on the component types directly. Those types are probably all `MonoBehaviour`s, so Unity's overloaded equality still applies, and destroyed-but-not-null components are still treated as null. I'll keep the `?.Invoke` on the delegates, since those are plain C# delegates and not Unity objects. The final comparison becomes `chance >= 1f || chance > Random.value` in float. Promoting to double changes nothing here, because float values convert to double exactly. The short-circuit also stays, so a chance of 1 or more still consumes no random value, as the existing comment says. I'm keeping the `a_` prefix on parameters like `a_target`, since those are part of the signatures.

This is a rename-and-simplify pass, so no callers need to change. The sibling effects (spawn, stun, sacrifice) get the same treatment. Tests should pin down that behaviour is unchanged. A positive `DisableReanimate` blocks reanimation. A target with no Actor uses index 0. A chance of 1 or more succeeds without touching `Random`. The modifier delegates still receive and return the delay and chance by ref.